The RWI indicator still builds its two value labels, for the high and low lines, with the old text-marker class. It registers them in the owner's old TextMarkers collection and takes its X axis from _xTime. The chart and other indicators such as RAVI and TVI have moved to a shared value-label class, the owner's _indicatorPanes collection and _owner._xAxis. RWI needs to follow the same model so it keeps working with the chart and labels all indicators the same way. Its behaviour should stay as it is: label colours, last-value text and out-of-bounds visibility.

RWI keeps two label fields, _rwiHighSeriesTextMarker and _rwiLowSeriesTextMarker, both typed as indicatortextfield_level0. CreateMainIndicatorObjects builds each one with the owner, _xAxisTimeBased and _yAxis. It then sets the colour through SeriesUpAndL_DownColor, sets clipping through SetLimitYToStackSegment, and adds the label to _owner.TextMarkers. AttachToChart reads _xAxisTimeBased from _owner._xTime before it creates the objects. The update path passes the last element of each result array to SeriesUpdateLabelText, or Double.MaxValue when the arrays are null. The RWIHighColor and LimitYToStackSegment setters send their new values to the same methods on the labels.

This needs to change because the chart has replaced that model. The owner now exposes _xAxis and an _indicatorPanes collection. The label class has new method names: SetValueLabelColor, SetVisibilityOfYOutofBoundsValue and SetValueLabelPositionAndText. RAVI, TVI and the Swing Index indicator are being converted to the same shape. Leaving RWI on the old type and the old owner members would break it as those members go away. It would also leave RWI's labels outside whatever the chart now does with _indicatorPanes.

My approach follows the RAVI conversion closely, so the indicators stay comparable. I retype both fields as ValueLabel and build them with the same three arguments. Both get added to _owner._indicatorPanes, and _xAxisTimeBased now comes from _owner._xAxis. The method mapping is one to one: colour goes to SetValueLabelColor, clipping to SetVisibilityOfYOutofBoundsValue, and the last value to SetValueLabelPositionAndText. I considered keeping a thin adapter that still exposes the old names, but the other indicators are converting directly, so a wrapper would only add indirection. The conversion should cover the constructor setup, the update branches and the two property setters.

The low label is where I have to be careful. In the constructor setup, in both update branches and in the LimitYToStackSegment setter, it still calls SeriesUpAndL_DownColor, SetLimitYToStackSegment and SeriesUpdateLabelText. Once the field is retyped, those calls only compile if the new class keeps those names, and I still need to check that. Otherwise they need the same mapping as the high label. I also still need to look at the RWILowColor setter and any removal path, since they are outside what I am editing here. The Swing Index and TVI conversions call Dispose on the label in RemoveIndicator, so RWI probably needs an equivalent.

Some behaviour must carry over unchanged. Double.MaxValue stays the "no data" placeholder in the else branch, so the new position-and-text method has to treat it the way the old text method did. An empty but non-null result array still throws at Length - 1, because only null reaches the else branch. The objects-constructed flag is still set last, after both labels exist and are registered. AttachToChart still calls base.AttachToChart before it reads _owner, so _xAxis must be valid at that point.

A test should attach RWI to a chart and check several things. Both labels should appear in _owner._indicatorPanes and none should remain in the old collection. The X axis should be the owner's _xAxis. After an update with data, each label should show the last high or last low value. Null input should hand Double.MaxValue to both labels. Changing RWIHighColor, RWILowColor and LimitYToStackSegment should reach both labels, and not just the high one.